In the Bio.Seq namespace, every sequence validator class implements ISequenceValidator, but each one wraps its interface members in a region labelled "ISequenceChecker Members". That name does not match the interface the classes implement. It misleads anyone reading the code or collapsing regions in the editor, and it suggests there is an ISequenceChecker type to look for. The region labels should name the interface each class actually implements. Behaviour must not change; this is purely to keep the code readable and consistent.

Each validator in this file declares ": ISequenceValidator", yet the block holding its interface members is labelled "#region ISequenceChecker Members". The label is stale, probably left over from an earlier name for the interface. The affected classes are DNASequenceValidator_ATCGNYRWSKMBDHV, DNASequenceValidator_UppercaseATCGNYRWSKMBDHV, DNASequenceValidator_ATCGN, RNASequenceValidator_ACGUN, RNASequenceValidator_ACGU, DNASequenceValidator_ATCG, DNASequenceValidator_ATCGIndel and SequenceValidator_AllValid. Someone browsing regions, or searching for the interface name, gets pointed at a type that does not match the declarations.

The fix is to change the label text to "ISequenceValidator Members" in all eight places. I'm leaving the region structure, the doc comments and the validation logic exactly as they are. I also considered removing the regions altogether, but that is a wider style change than the problem calls for. Relabelling keeps the file's existing convention and only makes the labels correct. Region names are preprocessor directives with no effect on compilation or runtime, so nothing else in the file depends on them and there is no behavioural edge case.

I should search the rest of the project for other "ISequenceChecker" mentions, such as regions, comments or docs, and fix them the same way if they exist. I won't assume any exist. No test can observe a region label, so I'm not adding a test. Building the project and running the existing validator tests is enough to confirm nothing else moved.